The application-server connection parameters are called valueA and valueB in the COM-visible Set_Appserver, its stored copies, and the ServiceWrapper constructor. Callers can only tell which is the host and which is the TCP port by reading the doc comment. The parameters should say what they mean.

Today ServiceWrapper<T> takes two strings named valueA and valueB and concatenates them into a net.tcp address. The first is the host, the second the port, and the path is typeof(T).Name. Its doc comment has to explain this mapping because the names don't. The same opaque pair carries through IKPnPagan.Set_Appserver, the implementing class, and the stored fields g_valueA/g_valueB that InicializaServer replays on reconnect. Swapping them by mistake would produce a bad address with nothing in the signature to warn against it.

I'm renaming them host and port everywhere and shortening the doc comment to describe the address shape. I'm keeping both as strings rather than making port an int, because the COM interface signature and existing callers would otherwise change. This is purely a rename, so the endpoint address and the behaviour stay identical. Positional COM callers are unaffected, though any late-bound callers using named arguments probably need a look. A test should confirm the endpoint URI still comes out as net.tcp://host:port/ followed by the contract name.